The laser database file does not load reliably across machines with different regional settings. Numbers like thickness, field min/max and table values are parsed and written using the current culture, so a file saved or read on a comma-decimal system (e.g. Dutch) gets mangled or fails. Numbers should round-trip the same regardless of culture. Separately, cloned or pasted tables should not share their settings with the source.

Right now the loader calls float.Parse with no culture for the field type "min" and "max", the page "thickness", and every token of a table's "Values". The existing comment even admits that a file written under a comma culture may not load under a dot culture. On save, Values is joined with string.Join over the floats, which also follows the current culture, while other attributes go through XAttribute, which writes invariant. So the format is inconsistent, and under nl-NL "1.5" is read wrongly or not at all. I'll parse all of these with CultureInfo.InvariantCulture and format Values invariant on write, so reading matches what XAttribute produces. Empty tokens from a double or trailing space still throw; that is not part of this fix.

The test switches CurrentCulture to nl-NL, loads a config with Thickness 1.5, Max 0.5 and Values 2.5, checks the parsed floats, and restores the culture in a finally block. Because paste and GetTables now copy Settings into a new dictionary, I'm also extending the clone test: settings values carry over, but the table's Settings dictionary is not the same instance as the source's.